In the watcher spawn code, the fallback for forced spawns is meant to keep the highest candidate spot that is out of view. The variables holding that spot and its "have one" flag are named as if they tracked a visible spot, which says the opposite of what they hold. Rename them so the names match their purpose, with no change to how spots are chosen.

While scoring candidates, the spot-finding loop keeps a fallback position in `visible`, with `anyVisible` marking that one was recorded. The comment calls it "the highest spot out of view, kept as a fallback for forced spawns". The update only replaces it when the candidate's `groundY` beats the stored `.y`, or on the first record while nothing is `found`. After the loop, if no spot passed and the spawn is forced, `best` takes this value. The names suggest a visible spot, which contradicts both the comment and the "highest" comparison. That invites misreading next to `IsGoodWatcherSpot`, which really is about visibility.

I rename them to `highest` and `haveHighest` and touch nothing else. The condition, its operator grouping, the early return, and the log text "no visible spot" all stay exactly as they are, so behaviour should be identical. The precedence of that `&&`/`||` condition may deserve its own look, but that is a separate question. No other file should reference these locals. A test, if any, only needs to confirm that forced spawns with no passing spot still pick the same fallback position and natural spawns still return null.